Printing the parts list with both the assembly view and the logo box checked fails instead of printing. This happens in the English interface, and for the SLA-MAUTERN client in general. Users who want a logo on their assembly printouts cannot get one. The list should print with the correct client logo in every language and for every client.

The form loads its logos in two places, and each place branches on Hf.Mandant. Only the non-SLA branch of the first block assigns Logo_MonVers, which is the image the assembly list draws when check_logo is set. The SLA-MAUTERN branch of that block sets only Logo. The second block sets only Logo in both branches, and it is probably the path taken after switching to English. In those cases Logo_MonVers is probably left unset, so drawing the assembly view with the logo checked fails and produces an error message.

I could guard the drawing code against a missing image, but the logo would then silently vanish from the printout. I could also alias Logo_MonVers to Logo, but that shares one Image instance between two uses. The existing non-SLA branch already loads a separate copy, so I follow that pattern: every branch in both blocks loads its client's file into Logo_MonVers as well. The else in the second block needs braces so it can hold two statements. The comment claiming the field is assigned only in one branch becomes wrong, so I reword it. A test should switch the main window to English, open the parts list with check_MonVers and check_logo checked, then calculate and print, and assert that no messages appear.